SimplyTouch's per-frame update throws a null reference when the UI/EventSystem proxy was never set up, for example in a scene without that UI layer. Touch handling should keep working when no proxy exists. Separately, a comment on ScreenPositionAtZ gives the wrong camera axis and needs correcting.

In the update loop, after clearing activeTouch, the code calls proxy.Update() unguarded to decide whether a UI object is selected in the EventSystem. In that case every touch is released and no delegate runs. If proxy is null, which probably happens when no proxy was created or assigned, this dereference throws and touch processing stops for the frame. I am adding a null check so that a missing proxy counts the same as "no UI selected". Touches then flow through normally. I prefer this to always creating a proxy, because that would drag in UI dependencies a scene may not have. A test should run the update with proxy null and confirm that touches still reach the delegates without an exception.

In ScreenPositionAtZ, the depth passed is camera z minus the target z. That is a positive distance only when the camera sits at higher z and looks toward -z, not +z. So I am correcting the comment. The code itself stays the same.